Importing WMS documents into Optima does not report failures reliably. When a document cannot be saved, for example because a line refers to an item code that does not exist, the caller still gets a result object back. That object has empty fields, and the session is replaced without being kept. For inventory sheets (the "AI" parameter), the returned Id and number are not those of the sheet header that was just created. In the contractor import, a contractor found by tax number can end up taking another contractor's code. I want a failed document to come back as "nothing saved" and leave no document behind. An "AI" import should report the saved sheet header. A contractor match that would collide with another contractor's code should be refused, and the contractors after it should still be imported.

Today `saveToERP` for WMS documents wraps everything in a try. In the catch it sets `tmpSqsja` to null and creates a new session, but that new session is stored only in the local `tmpSqsja` and is not kept. It then returns `RetVal` with its fields unset. Callers therefore cannot tell a failed save from a successful one. On the "AI" path, `FsObj` is only the injected `DokumentObj`, which may be null, so Id, Numer and Type never describe the `PodArkuszInwNag` header that `tmpSqsja.Save()` actually wrote.

My fix keeps the header in a variable declared outside the "AI" branch. After saving, if that header exists, I fill `RetVal.Id` from `nag.ID` and `RetVal.Numer` from `nag.Opis`. Otherwise I keep the `FsObj` values as they are. I considered reading the header back from `CDN.PodArkuszInwenNag` with a query, but the object I have just saved already carries its ID, so the extra query is unnecessary. In the catch I dispose of the failed session. I replace the stored `SesjaObj` only when `sprawdz` is set, and I return null, so that null means "nothing saved". Every caller of `saveToERP` still needs a look, because each one has to handle the null result.

The tests should pin this down. In the WMS test I add a second document, WMS-2, whose single line has item code NIEMA. `saveToERP` with the WMS schema must return null, and `CDN.TraNag` must still hold exactly one document. For the inventory test, the schema run has already created one header. Calling `saveToERP` again on the same row creates a second one, so the result should read "2|INW-1". That checks both the Id and the number taken from `Opis`.

The contractor expectation changes as well. Contractor C is matched by its tax number, but updating it would give it B's code. That update has to be refused, so C keeps its name "c". The contractor after it must still be updated, so its name becomes "po kodzie"; an error must not stop the whole run. I still need to check where the contractor import detects the code clash and how it logs the refusal. The existing assertions around it stay unchanged: contractor E is created as "nowy", and an unknown payment form leaves `Knt_FPlId` at 1.